The main story selection scene no longer matches the classes it talks to. It still refers to members of the card manager, the menu, the two side-button panels and the sound manager by names that those classes no longer use, so it does not build alongside the rest of the project. Other scenes are being moved to one shared name per member in the same effort. This scene needs the same treatment so the build works again. It must keep its current behaviour: the same buttons shown and hidden, the same titles and loading waits, and the same voice download hand-off.

The coroutine that loads data for the main story selection scene sends a card request and then a category request, and after each one it waits frame by frame on a busy flag on CardMgr. Here that flag is called iec. Other scenes wait on the same manager under different names: IsSending, isReqCommunication, isUpdating, is_sending, isCardCategoryLoading. The manager is settling on is_busy, and those scenes are switching to it. This scene has to switch as well, or its wait loops point at a member that is gone. The order of the waits does not change. The category request still starts only after the card request has cleared.

The same drift shows up in the other places this scene calls into. It sets the title through menu.Menu.Instance.setParam, while the result screen goes through TitleBar. Both become getMenuTitle. On StMainSl_NewSideBtn, the fields are now called startBtn, logBtn, voicedlBtn and voicedelBtn. This scene still uses imgItemBtn, normalItemBtn, normalVoiceBtn and nodataVoiceBtn. On StMainSl_LogSideBtn the delete button is now voicedelBtn, not btn_delete. On LBSoundMgr_ the list of sound CPKs to download is downloadSoundCpkList, not dl_list.

I could put the old names back as alias properties on each class, and this file would then need no edits. I am not doing that. The reason for this work is that every caller should reach a member by one name. Aliases would keep the drift alive and hide it. The other scenes are being moved to the new names in the same pass, so this one should be too.

The one real risk is the button mapping, because the old and new names do not obviously match. I am mapping imgItemBtn to startBtn, normalItemBtn to logBtn, normalVoiceBtn to voicedlBtn and nodataVoiceBtn to voicedelBtn. Each branch has to keep the same pattern of visibility:
- The initial display turns the start and log buttons on.
- The already-read branch and the locked-chapter branch both turn off start, voice download and voice delete.
- The path that resets the newest-chapter panel turns start on and turns log, voice download and voice delete off.

If one of these branches got a swapped name, the code would still compile and the wrong button would appear. So I check each branch against the mapping and do not just search and replace. The log side panel still has setVoiceBtnForStatus run with the CPK status and then has its delete button hidden. Only the field name changes there.

The comment above the first wait loop still says "while iec is set". It should probably be reworded to match the new flag, so it doesn't send readers looking for a member that no longer exists.

The first test is that the project builds with this file in place. After that I would step through the scene:
- The initial load should not go past the category request before the card request finishes.
- The newest-chapter panel should show start and log at first.
- A chapter that is already read, and a locked chapter, should each hide start, voice download and voice delete.
- Recollection mode should show the MainStory_RecollectionPlay title and hide the log-side delete button.
- Choosing a voice download should put the one-item CPK name list into the sound manager's download list before the page changes.